Enemies from the spawner (the boss, walking aliens, flying aliens, crawlers and armed aliens) do not appear at the spawner's depth. Their z position comes out as some small, seemingly arbitrary value. When the spawner sits at a z other than zero, or is rotated, the enemies can end up in front of or behind the intended plane. There they may render wrongly, miss collisions or be hard to hit. Spawned enemies should keep the spawner's own x and z and vary only in height, so that they line up with the play plane wherever the spawner is placed.

Every Instantiate call in this spawner builds its position the same way. It takes x from transform.position.x and y from a random band: 4.7 to 5 for the boss, 1.8 to 5 for walkers, 4.8 to 8.1 for flyers, 1.8 to 3.8 for crawlers and 1.8 to 3.5 for pistol aliens. The z component, though, comes from transform.rotation.z. That is the z part of a quaternion, a value tied to the spawner's rotation, not a coordinate. For an unrotated spawner it is zero, which probably explains why the bug mostly goes unnoticed. If the spawner is placed at a non-zero depth, its enemies still land at whatever rotation.z gives instead of following it. If the spawner is rotated, z picks up a rotation-dependent offset.

The fix is to read transform.position.z in all five calls. That matches how x is already taken, and it is clearly what the mix of position.x and rotation.z was meant to do. One alternative is to hard-code z to 0. That works only while every spawner sits at depth 0, and it still ignores the spawner's own placement. Another is to start from transform.position and override y. That amounts to the same thing but is a bigger rewrite of lines that otherwise work. The rotation argument stays transform.rotation; that part was always correct.

The boss check and the tempo and timer resets stay as they are. The condition for a boss to spawn is GameObject.Find("alienBoss(Clone)") returning null with tempo <= 6, and nothing about it changes. The same mistake appears in the second spawner script, in all five of its calls. That script places the boss at transform.position.y + 4.5 rather than a random band. The bush spawner has the mistake too, with a 0.3 to 3.3 band, and both need the same correction. I still need to search the rest of the project for other places that pass rotation.z where a position is meant.

A test should put the spawner at a non-zero z, for example with some rotation about z, and let it fire each enemy type once. Each spawned object's z should equal the spawner's position.z, and its x should equal the spawner's x. Its y should fall inside the band for that type. With the spawner at z = 0 and no rotation, results should match the old behaviour, which is a useful check for regressions.